When a quick sale is finalized, its stock exit is recorded, but the stock browser does not show the balance left after that exit. Other stock movements do carry it. For sales, the "Estoque" column of the movement history is missing or wrong, so anyone checking a product's history cannot see how much was left after each sale. Every movement should record the balance after it, whichever path created it. For example, selling 2 units of a product with 10 in stock should show an exit of 2 with a balance of 8. Registration numbers on sale movements must still be kept.

There are two ways to write a row into movimentacaoestoque. Movimentar inserts the row with its own parameters and then runs an UPDATE that sets mov_saldo_DB from RetornarSaldo(pSku, pArmazem, pMateriaPrima), matched on LAST_INSERT_ID(). IncluirMovimentacaoEstoque is the path the sale goes through. It has its own INSERT ... SELECT, which finds the SKU with a subquery on produtocortamanho when pSku is not positive, and it also stores mov_numeroregistro_VC. It never touches mov_saldo_DB. So sale movements reach the stock browser with no balance, which is exactly what users see.

I could copy the balance UPDATE into IncluirMovimentacaoEstoque. That would leave two insert statements for the same table that already differ in their columns: one writes the registration number, the other writes mov_materiaprima_BT. Every future column would have to be added in both places. I would rather have IncluirMovimentacaoEstoque work out its arguments and hand off to Movimentar. Then the balance, and anything else Movimentar does after inserting, applies to sales as well. To make that possible, Movimentar needs to accept a registration number. I will add an optional last parameter, pNumeroRegistro defaulting to null, and include mov_numeroregistro_VC in its insert. Existing callers then compile unchanged.

The SKU lookup moves out of SQL. When pSku > 0 I pass it through. Otherwise I resolve it with ProdutoCorTamanho.RetornaCodigoProdutoCorTamanho(pProduto, pTamanho, pCor). The old subquery fell back to 0 when no row matched, so I still need to check that this method also returns 0, and does not throw, when the combination does not exist. The old subquery also took the first match with LIMIT 1, so duplicates should be handled the same way. The type and quantity rules stay the same: "E" with pQtdEntrada when it is positive, otherwise "S" with pQtdSaida. The user is still LoginUsuario. Movimentar already falls back to "" for a null user or observation, so that behaviour is kept. I pass pMateriaPrima as false. The old insert never set mov_materiaprima_BT, so the row probably relied on a column default of false anyway. The balance is then computed as a finished-product balance, which matches what a sale moves. The pMateriaPrima int argument of IncluirMovimentacaoEstoque was not used by the old insert either. pCusto, pCompra, pPedidoFaccao and pVenda were also ignored, and they stay ignored.

The registration number needs some care. IncluirMovimentacaoEstoque used to write pNumeroRegistro ?? "", and I keep that coalescing at the call, so sale rows still get an empty string instead of NULL. Callers that use Movimentar directly will now send a null @registro. I need to check that the connector writes that as SQL NULL and that the column allows it. If it doesn't, or if anything reading the column treats NULL differently from "", the default will need revisiting.

One thing to watch is that the balance UPDATE depends on LAST_INSERT_ID() from the same connection. This path now relies on that the same way Movimentar's other callers already do. Also, if the SKU resolves to 0, RetornarSaldo will be asked about SKU 0. That is no worse than before, but the stored balance would be meaningless.

The test should go through a real quick sale. It sells 2 units of CAM001 paid in cash, checks that the sale completes with "Venda finalizada com sucesso.", then opens the stock browser for warehouse 1 and searches that reference. The last movement row should show 2 in "Saída" and 8 in "Estoque". This pins down both the exit quantity and the stored balance after it, assuming the fixture stock for that product is 10.